A slow walker that is steered along its route gives up and stops steering even while it keeps closing in on the destination. Small per-frame gains, such as 0.02 m a frame, should count as progress. Only real stalls against a wall should trigger the no-progress timeout.

Right now the stall check compares each frame's distance with the distance from the previous frame and needs a drop of more than 0.035 to reset _noProgressFor. It then overwrites _lastDestinationDistance every frame. A unit that advances steadily but by less than 0.035 a frame never clears that bar, so _noProgressFor keeps climbing. After NoProgressTimeout, StopSteering(1f) ends the steering even though the unit is getting closer. I could simply lower the threshold, but then wall jitter would count as progress again. That is exactly what the margin is there to filter out.

Instead, I will update _lastDestinationDistance only when progress is recorded. The baseline becomes the distance at the last real progress, so small steady gains add up until they pass 0.035 and reset the timer. Jitter near a wall still never moves far enough below the baseline. I still need to check where _lastDestinationDistance is reset when steering starts, so that a stale baseline does not carry over. The test should drive a short-range shooter out of range over open floor and wait until it is steering. It should then move the shooter 0.02 m a frame along its input direction for 90 frames and assert that it is still steering.